The chart-side entry point that indicators call to refresh themselves now has a different name, so the indicator base class no longer lines up with it and fails to build against the updated chart. Indicators must still trigger the same refresh of their data or appearance when their source, OHLC field or other settings change, and they must keep passing the same update flags.

Right now the indicator base class asks its OwnerChart to refresh it in four places, always through UpdateIndicators with a one-element list containing this. The general helper passes along whatever flags it receives and only calls when OwnerChart is not null. The source-setting path stores _seriesIndex and then requests a Data update, recalculating even when the source was rejected. The OHLC-field path sets _ohlcField, resets _seriesIndex to 0 and requests a Data update. The last one requests a Data update from an else branch. The chart now exposes this operation as AddIndicatorsAndCommitChanges, probably the same operation under a new name as part of a wider renaming across the trader code, so every call has to point there.

I am only swapping the method name. The list argument, the flags and the surrounding conditions stay as they are, so behaviour should not change as long as the new method accepts the same parameters, which I still need to confirm on the chart class. Its name hints that it might also add indicators that are not yet registered. I want to check that calling it for an indicator already on the chart does not add it twice. A test should set an indicator's source and OHLC field and check that it recalculates once and shows up once in the chart's indicator collection.